The shared UI base layer is moving out of the `Calratec.CalratecUI` namespace and into `Calratec.CandideUI`. Its core types are being renamed from the `Calratec*` prefix to `Candide*`: the UI element base type, the UI system, the tooltip window, grids, panels, thickness, text labels, list views, modal windows and similar. Game-specific code that stays under `Calratec.CalratecUI` still refers to the old names and imports, so it no longer compiles.

This file is the static mouse and keyboard input handler. It needs to build against the renamed layer and behave exactly as it does now. That covers hover tracking, tooltips, dragging, and routing key and character input to the focused element.

The input handler is a static class in the `Calratec.CalratecUI` namespace. It does several jobs:
- It keeps hover bookkeeping in sets of UI elements: last-frame hovered, currently hovered, entered and left. It also keeps a search queue.
- It reads the desktop through the UI system in `Update`, `PreUpdate` and a mouse-position property.
- It tracks a dragged element.
- It points the singleton tooltip window at the first hovered element that implements `ITooltipContent` and provides tooltip content.
- It forwards character and key events to the UI system's input-focusable element, with a warning when that element is null.

Every one of those touches types that now live under new names.

The cause is the rename. `CalratecUiElement`, `CalratecUiSystem` and `CalratecTooltipWindow` now exist as `CandideUiElement`, `CandideUiSystem` and `CandideTooltipWindow`. The `Input`, `Tooltip` and `Helpers` sub-namespaces of the old UI namespace have moved under `Calratec.CandideUI`.

The `Calratec.CalratecUI.Input` namespace is also still declared by other game-side controls, such as the checkbox-label and spinner-label. So that namespace clearly still exists for game code. My plan is therefore to keep this class in its current namespace. I will only repoint its usings and type references to the new layer. I will also add a plain `using Calratec.CandideUI` so that `CandideUiElement` and `CandideUiSystem` resolve.

I will keep `Calratec.CalratecUI.Primitives` as it is. Whether Primitives moved too still needs a look, but other files keep some `Calratec.CalratecUI` imports alongside the new ones. That suggests the split is partial, and I will follow whatever the other edits do.

I considered adding type aliases or leaving shim types with the old names. That would let this file compile unchanged, but it would keep two names alive for one concept and invite drift. The sibling files are converting directly, so I will do the same.

I also considered moving this handler itself into the CandideUI layer. It depends on game-side pieces such as `Calratec.Commands`, `Calratec.Terminal` and `DorleZa` helpers, so it probably belongs on the game side for now.

Semantics must not shift. The sets keep their `HashSet` and `Queue` shapes, and the `new()` initialisers infer the new element type. `DraggedElement` simply exposes the renamed type.

The tooltip loop still stops at the first matching hovered element. Its every-frame assignment of possibly-null content still hides the tooltip when nothing supplies one.

The null-desktop early returns and the zero-vector fallback for mouse position stay. So do the null-focus warnings.

One edge case is name clashes. Both `Calratec.CalratecUI.Input` and `Calratec.CandideUI.Input` may contain similarly named types, so I need to check that nothing becomes ambiguous once both namespaces are in scope. The `MouseButtons` alias to `Calratec.Input.MouseButtons` stays to avoid the MonoGame clash.

Elsewhere, every file referencing the old names needs the same treatment. Examples already in hand are the checkbox label, which now derives from `CandideGrid`, the spinner label, and the altar sacrifice view. Some names stay game-side, like `CalratecHorizontalStackPanel`, `CalratecCheckbox` and `CalratecIntSpinner`, so I cannot blindly substitute the prefix. I have to rename only the types that actually moved.

For verification, the main check is a clean build. Beyond that, a test should pin down a few behaviours:
- Hovering an `ITooltipContent` element with content still sets the tooltip window's content and base position.
- Moving off clears the tooltip content.
- Enter and leave sets are computed correctly across frames.
- Character and key events reach the focusable element.
- A null desktop leaves mouse position at zero.